The test-only subclass of Button in the Cartographer tests defines a helper method called Paint that renders the control to a bitmap. Because Control already exposes a Paint event, this helper hides an inherited member. That probably produces a compiler warning about hiding, and it makes the event unreachable through the test type, which is confusing for anyone reading or extending these tests. The helper should get a name that no longer collides with the base control's members. The button rendering tests must keep asserting exactly what they assert today.

The nested test class derives from Button and adds two helpers. Mouse drives the protected mouse handlers through Ui.Call. Paint creates a Bitmap of Width by Height, takes a Graphics from it and calls OnPaint with the client rectangle. The name Paint is already used by the Control.Paint event. A derived-class method with that name hides the inherited event, and the compiler probably warns that the member hides an inherited one. If the project treats warnings as errors, that is a build failure. Even if it doesn't, code written against the test type that tries to subscribe to the Paint event would bind to the method instead, which is misleading.

One option is to add the new modifier so the hiding is declared on purpose. That only silences the warning. The event stays shadowed and the name still suggests it is the framework's Paint. Renaming the helper is cleaner, and since it returns the rendered bitmap, a past-participle name like "painted" reads naturally at call sites such as GetPixel on the result. The helper's body does not change: same bitmap size, same OnPaint call, same ClientRectangle.

Every caller has to follow the rename. These are the colour checks in the image-state test for normal, hover after Enter, pressed after Down, and disabled after Enabled is set to false. The caption lambda in the later test also renders the button and scans a 40 by 40 area for black pixels to find the caption's left and top. No behaviour changes, so the existing assertions stay as the specification. The pixel at 16,16 must match Red, Lime, Blue and Gray in that order, the button state must be Pressed and then Normal, and the click count must stay at 1 after a disabled PerformClick. Other test files could use a helper with the same name, and that still needs a look.